When the property form loads, the default in-service date comes from a lookup keyed on a different parent identifier than the one the form uses to reload and save the record. The date can then be missing or belong to another form 4562. The lookup should use the same parent key as the reload and save.

The default-data block builds a select of date_in_service from form4562_property. It filters main_frm4562_id on mdecParentRecordID. The comment above it notes that the reload and the save filter on mstrF4562Id instead. If those two values ever differ, the lookup finds no row, so strDateInService stays empty. Worse, it could read the date from a different 4562 form that happens to share the property ID. The fix is to filter on mstrF4562Id, the key the rest of the form already uses, and drop the comment, since the inconsistency goes away.

mstrF4562Id is a string and is concatenated directly, unlike the decimal's ToString. An empty value would probably produce a malformed query, so its initialization before this point needs a look. A test should load a property whose parent record ID differs from its 4562 ID and confirm that the in-service date shown matches the saved row.